The stats overlay code has drifted from its own declarations. The half-second refresh interval and the 36-pixel icon size are each declared as named constants, yet the code that should use them repeats the raw numbers, so changing a constant would silently leave those spots behind. The doc comment on the refresh interval describes something it no longer means. The field holding the cloned previous-page prompt has a name that suggests a picture. The translated title calls also wrap a single name in a needless array. I want this tidied with no change in behaviour.

The class already declares `RefreshEvery = 0.5f` and `IconSize = 36f`. The timed refresh in the update loop still sets `_nextRefresh = Time.unscaledTime + 0.5f`, and the icon builder sizes its RectTransform with `new Vector2(36f, 36f)`. The values match today, so nothing is broken yet. But the constants exist so there is one place to tune, and a later edit to either would quietly split the code in two. The legacy stats path has the same `+ 0.5f` literal in its own refresh throttle, so I want it on the constant too.

The doc comment on `RefreshEvery` says it is a delay before the first timed refresh after a hotkey opens a menu, because Hotkeys has just refreshed it. That is not how the value is used in this file. Here it is the period between every timed refresh while the overlay shows. I'll rewrite the comment to say that first, then add that a menu a hotkey opens is refreshed at once and waits this same interval for the next. Reading the update loop, the comment should match what `_nextRefresh` actually does.

The field `_prevPicture` holds the cloned previous-page prompt built by `MakePreviousPrompt`. Its own summary calls it "the cloned previous-page prompt", and the code sits beside `_navigator.nextPrompt`, so "picture" is misleading. I'll rename it to `_prevPrompt` everywhere it appears: the lazy creation check with `WasCollected`, the `SetActive(wantPrev)` toggle, the guard before `PlacePrevious`, the RectTransform lookup inside `PlacePrevious`, and the reset that nulls everything when the overlay is rebuilt. It is a private static, so the rename stays inside this partial class. Still, since `Pages` is partial, I should search the other parts for any use before I trust the compiler alone.

The three title strings for spell stats, scrolls and stats call `Tr.F` with `new object[] { name }`. If `Tr.F` takes a `params object[]`, passing `name` directly produces the same array, and the call reads the way the format string does. I need to confirm the signature is `params`. If it is not, the simpler call will not compile, and that failure is obvious. One subtle point: if `name` were null, being typed as a string it would still go in as an array holding null, not as a null array. But every one of these calls sits behind a `name == null` or `name != null` check that only formats when `name` is non-null, so that case cannot happen.

For the legacy file, using `RefreshEvery` needs that name to resolve there. It lives in a `BetterStatsMenu.Legacy` namespace, probably a different class, so I have to check whether it declares its own constant or can reach this one. If neither, I'll add a matching constant rather than reach across into `Pages`' private members.

Nothing here should change runtime behaviour, so no new test logic is warranted beyond the build itself. The checks worth keeping are these. The overlay still refreshes on a half-second cadence after opening. The generated icons are still 36 by 36. The previous-page prompt still appears, hides for single-panel or menu-key cases, and is recreated after the overlay resets. The three possessive titles still render with the character's name filled in.